The background resend of cached hard-alcohol orders has several faults. A pass that runs longer than a minute can overlap the next one, so the same cached receipts may be handled twice at once. A failed send is swallowed before the code that detects offline mode sees it. The "all orders uploaded" notice is never shown. Shutting down can close the cache database while a resend is still using it. Passes must not overlap, send failures must drive offline detection, the upload notice must appear, and shutdown must wait for a running pass.

Today the cache builds a `Timer` with a 60000 ms interval and `AutoReset` set to true, and `ResentOrders` is attached to `Elapsed`. That handler runs on a thread-pool thread, and nothing stops a second tick from starting while the first is still working through `_notSendedOrders`. Two passes can then pick up the same receipt, both call `CloseHardAlcoOrder` for it, and both try `RemoveOrder`. I want a pass that finds another one still running to do nothing at all.

I will add a private lock object. `ResentOrders` will call `Monitor.TryEnter` on it before its try block and return at once if that fails. The matching `Monitor.Exit` goes in a new finally block on the outer try. That way the lock is released only by a pass that actually took it. I prefer skipping over blocking: a waiting `lock` would pile up pool threads behind a slow pass, and the next tick retries anyway. The other option the code suggests is turning off `AutoReset` and restarting the timer at the end of each pass. I am not taking it, because a lock object also gives `Dispose` something to wait on.

`Dispose` currently disposes `_db` first and `_orderTimer` second, both through null-conditional calls because the constructor may have failed. So a running tick can still touch a disposed database. I will stop the timer first, then dispose the database inside a `lock` on the same object. That makes shutdown wait for a pass already under way, and a tick arriving at that moment will see the lock taken and return. Both null-conditional calls stay.

The offline handling has a cause that is easy to miss. The send call sits in its own try whose catch only logs "Отправка заказа … завершилась неудачно" and carries on. The per-order outer catch, which is where the offline detection lives, therefore only ever sees exceptions raised outside the send. I will keep the log line and add a `throw;` after it. The original exception then reaches that outer catch with its stack intact, and the next order in the loop is still attempted as before. Rethrowing from the inner catch keeps the logging where it is and needs no second error path.

`haveErrors` starts false and nothing ever sets it, so the check after re-reading `_notSendedOrders` never passes. The "Данные по всем заказам выгружены." notification is never raised. I will set it to true right after `RemoveOrder` on a confirmed success. The notice then appears only when this pass resent at least one cached receipt and left the cache empty. A pass with nothing to do stays quiet. The name reads oddly for what it now means, but renaming it is outside this fix. I will also update the comments that describe the old overlap, the swallowed failure and the dead notification so they match the new behaviour.

Tests should pin down several things. A tick fired while a pass holds the lock returns without calling the API. A failing `CloseHardAlcoOrder` now reaches the outer catch, and the next cached order is still tried. A pass that empties a non-empty cache raises the "выгружены" notification, while a pass over an empty cache does not. `Dispose` called during a slow pass returns only after that pass ends, and the database is never used after disposal. A constructor failure must still allow `Dispose` without throwing.